The application in this view still connects to the GlobalCleaner database, and it also checks for the SalesInvoiceItem table inside GlobalCleaner. The deployment now uses the TalneNo database, so both the connection and the table check must target TalneNo. Otherwise the app reads and probes the wrong catalog.

Right now this view builds its connection string from DBConnectionInfo (user ID, IP address and port), but the catalog is hardcoded as "Initial Catalog=GlobalCleaner;". Later, the existence check for SalesInvoiceItem runs a query against [GlobalCleaner].sys.tables on sqlConnection3. Both have to point at TalneNo. If I update only the connection string, the three-part name in the check still queries GlobalCleaner's sys.tables. That would report on the wrong database, or fail if GlobalCleaner no longer exists on the server.

Pulling the catalog name into DBConnectionInfo would be cleaner. The rest of the connection settings already come from there. Still, I'm keeping this a direct rename to match how other files in the project are probably being updated, and I need to check them for other "GlobalCleaner" literals. A test should confirm that the connection string carries TalneNo and that salesItemTableExists comes back 1 when TalneNo contains SalesInvoiceItem.